Measurements that produce waveform results (acquired or reference waveforms) give no way to save those results as WAV files from a graph's menus. Users need a Save WAV Files option with a folder, file name, overwrite choice and bit depth, kept for the session.

The measurement class already exposes RecordSettings, built lazily from the context record and disposed in the cleanup path. For waveform export the state record now holds a SavedWaveformFileSettings kind. It is created only when the measurement type produces AcquiredWaveform or ReferenceWaveform results, so it is null otherwise. I mirror the RecordSettings pattern. The property wraps the record's kind in a user-model SavedWaveformFileSettings on first access, caches it, and returns null when the record has none. That keeps the null-for-no-waveform meaning visible to callers. Building it eagerly in the constructor would allocate setting wrappers that most measurements never touch.

Disposal has to follow, because the wrapper owns a BitDepthSetting and base settings. I dispose it and null the field next to _recordSettings. A test should check three things: the property is null for a measurement type without waveform results, it returns the same instance on repeated access, and it is released on dispose. The menu wiring that consumes it probably still needs a look.